The deco building info frame decides what to show by comparing the building's server status against bare numbers: 0 for working or idle, 2 for producing. Other building code compares the same field against the same literals, so nobody reading it can tell what 0 or 2 mean without the server protocol at hand. A status value that changes or is mistyped would slip by without notice. The comparisons should name the statuses they mean, in the same way everywhere the client reads a building's status, with behaviour left exactly as it is.

In DecoBuildingInfoFrameWrapper the refresh branch goes by BuildingData.type and then by BuildingData.status. A Goldmine or Residence refreshes its UI only when status is 0. A camp, TrainingInstitute or Knowledgetrees shows RefreshIdleUI at 0, and at 2 it shows RefreshSoldierUI or RefreshSoldierUpgradeUI. The comments help a little ("工作中", and the English note about idle versus producing camps), but the values themselves are magic numbers that have to match PBViewBuilding.status from the server.

I'm putting the building status values in one shared static class in LittleEmpire2.Core, SConstants.BuildingStatus, holding Normal = 0, Construct = 1, Produce = 2 and Upgrade = 4. In this file I add the using and swap 0 and 2 for Normal and Produce. I use const ints instead of an enum so that BuildingData.status, which is an int, compares with no casts, and so the select-menu switch can use them as case labels, which requires constants. The building select menu's switch and the altar lookup in ServerPartyTaskItem read the same field, so they should move to the named values as well. Otherwise the meaning stays split between names and literals. Other places probably still compare status to raw numbers, and a search for them is worth doing.

Since the constants have the same values as the literals, every branch behaves as it did. The else-if chains keep their order and conditions, and statuses 1 and 4 still fall through with no refresh in this frame. A test should pin the constant values to what the server sends, checking Normal, Produce and the others against the protocol. It should also confirm that a camp or institute at Normal shows the idle UI and at Produce shows the queue or upgrade UI.